Path data from the scenery editor uses its own names for node kinds (Curve, Stop, CurveEnd, OpenLineEnd and so on), and some of them have no counterpart in our node enum, so those paths cannot be read or mapped. The node enum should understand every name the editor writes, without disturbing existing serialized codes.

Today the enum ends at TerminatingBezierNode = 116. It only has our own row-code names: Node, BezierNode, ImplicitLoopCloseNode, BezierImplicitLoopCloseNode, TerminatingNode and TerminatingBezierNode. The editor names many of the same kinds differently. Where a kind is the same, I make the editor's name an alias of the existing member. So SimpleLine is Node, Curve and CurveStart are BezierNode, LineEnd and Stop are ImplicitLoopCloseNode, CurveEnd and StopCurve are BezierImplicitLoopCloseNode, and OpenLineEnd is TerminatingNode. Aliasing keeps the serialized numbers fixed and does not create a second code for one meaning.

Start, StartCurve, Taxipoint, CornerSmooth and CornerMedium only appear in the editor's own paths. They get new values 200 to 204, well clear of the 116 range. LineType gets the same split, while the runway marking enum and the surface enum get only aliases.

Duplicate values give an edge case. Name lookups on such a value, like ToString or protobuf's name mapping, may return the alias rather than the original. That needs a look wherever names are written out. A test should check that each alias parses to the intended code and that 200 to 204 round-trip.